Turning music or sound off in the main menu is remembered after a restart: the saved setting is read back and the menu buttons show it. The audio mixer, though, apparently does not follow. On the next launch the volume is not set from the saved choice, so a muted channel can play again while its button says it is off. Both the music and the sound-effects setting should be applied to the mixer at startup. Turning them back on must also carry over to the next launch.

Today `ToggleMusic` sets `music_volume` on `_MUSIC.audioMixer` to -80 and swaps the button. The current test then relaunches and checks only `SoundManager.gMusicEnabled`, `gSoundEnabled` and the `MusicButton` material. It never reads the mixer after the relaunch. So it passes even if startup never pushes the saved flags into the mixer. That is probably what happens now: the flags are loaded, the buttons follow them, and the volumes keep whatever the mixer happens to hold.

My fix is in `MainMenuManager`'s startup, just after `SetTrack(0)`. There I set `music_volume` and `sfx_volume` to 0 or -80 from the two `SoundManager` flags. The mixer groups live on the menu manager, so this is the natural place. It also means both directions are handled: off gives -80, and on gives 0. If I only muted when a flag was off, a value left over from an earlier state could remain. Whether the mixer keeps its values across a relaunch in the test host still needs a look. For that reason the test should not rely on either answer.

I'll rework the test to cover both channels and both directions. It mutes music and checks that the mixer reads -80 and the buttons read `MusicOff` and `SoundOn`. Then it mutes SFX. After that it loops over off then on. Each pass relaunches and takes a fresh `MainMenuManager.instance`, because the old reference is stale. It checks both flags, both mixer volumes and both button materials, then toggles both channels for the next pass. A small helper reads a mixer float and asserts that the parameter exists. The test ends by requiring no engine exceptions.